The group-creation code in the battle UI is cluttered with casts that add nothing. Each call to `CreateGroup` is cast to `Group` or `GroundGroup`, and one line both casts and uses `as` on an element of `SelectedGroundGroups`. This is noisy, draws redundant-cast warnings, and hides what the types really are. Please tidy it without changing behaviour.

In the ship and ground-unit grouping paths, every result of `this.Battle.CreateGroup(...)` is cast explicitly before being assigned to a `Group` or `GroundGroup` local. When exactly one ground group is selected, the code reads `(GroundGroup)this.SelectedGroundGroups[0] as GroundGroup`. That applies a hard cast and then a soft cast to the same value, so the `as` can never matter. Since this file alone changes and nothing else is touched, the code only compiles without the casts if they are redundant. So `CreateGroup` probably already has overloads, or a typed return, that give a `Group` for ships and a `GroundGroup` for ground units, and `SelectedGroundGroups[0]` probably already has type `GroundGroup`. I should confirm both signatures before removing the casts, because the build depends on it.

I am removing the casts rather than switching them to `as` with null checks. A null check would suggest a failure mode that the types rule out, and it would mask a real type mismatch if one ever appeared. Without the casts, the compiler enforces the return types, which is a stronger guarantee than a runtime cast. Behaviour stays the same: the same groups are created, passed to `Select(g, false)`, and the early return when `SelectedGroundUnits` is empty is untouched. No new test is needed beyond the existing grouping behaviour. The main check is that the project compiles and that ship and ground grouping still select the newly created group.